The Gantt chart's scrolling is out of step with the phase list, in both the main window and the report. Scrolling down, the chart rows do not reliably stand beside their list rows. At the end, the last phase's bar is partly hidden under the horizontal scroll bar. Scrolling right can carry the date header and the chart to different offsets, so dates stop lining up over bars. A tall chart that is only slightly too wide may get no usable horizontal bar at all. The panel's own scroll bars also peek out beside the sync bars. Scrolling should keep rows and dates aligned all the way to both ends.

Today vssync_scroll records phaseview.Items[0].Bounds.Y, sets TopItem, and then moves the chart by however far that item moved, added to the chart's current AutoScrollPosition.Y. This is a relative step. It assumes the chart and list started aligned and that the chart panel always takes the full requested offset. If either assumption breaks, the error carries forward into every later scroll. It also ignores that the list stops at its last page while hssync covers the bottom of the chart, so the last row's bar ends up under the bar. hssync_scroll passes e.NewValue straight to both ghdr and graph. The header and the chart panel can clamp at different maxima, so near the right end their offsets differ.

I'll make the vertical position absolute. Take the screen Y of the graph's origin minus the screen Y of the list's first item. That is exactly the scroll offset that puts each chart row beside its list row, wherever the list actually stopped. When the last item is fully in the client area, the list can go no further. In that case I raise y to at least n*25-7-graph.VerticalScroll.LargeChange. That keeps the last row's bar, which sits at pixels 8 to 16 of its row, whole above hssync, which overlaps the chart's foot by one more pixel. For horizontal scrolling I clamp the value between 0 and graphview.Width-graph.Width, so the header and chart stop at the same place.

makegraph needs an else branch next to the case that sets gheight=483. When the chart is taller, the panel shows its own vertical bar, so hssync must appear once gwidth exceeds 780 minus SystemInformation.VerticalScrollBarWidth. The report form's vssync_scroll and hssync_scroll need the same logic. In both designers, the positions and sizes of vssync and hssync have to change slightly so they cover the panel's own scroll bars.

A test should do the following for both windows, using a tall, wide chart:
- Check that the sync bars overlie the panel's bars.
- After one LargeIncrement, check that list item 16's screen Y equals the chart's row-16 Y.
- After another, check that the last bar lies within its list row and above hssync.
- After many horizontal increments, check that the chart sits at its maximum offset with the header matching.